Dates in the feed, such as "12-Jan-2024", fail to parse when the machine's current culture isn't English. Its month abbreviations never match, so the last-trade and expiry dates can't be read. The dates should parse on any machine, whatever the regional settings.

The constructor splits a feed line into columns and reads col[2] and col[3] into LstTrDate and ExDate. It uses DateTime.ParseExact with the format "dd-MMM-yyyy" and a null provider. The existing comment admits that null means MMM is matched against the current culture's abbreviated month names. The feed always sends English abbreviations, so on a French or German machine the parse throws a FormatException, or it could misread a month whose local abbreviation happens to coincide. The feed's language is fixed, so the right fix is to pass CultureInfo.InvariantCulture, whose abbreviations are English.

I'll rewrite the comment so it no longer describes the null-provider behaviour. Probably other ParseExact or Parse calls on feed data pass null too, and those still need a look. A test should switch CurrentCulture to a non-English culture, parse a sample line, and assert the two dates come out correctly.